The Office 365 mail-domain remove and verify actions in the mail-domains controller take a needless detour. They look up a customer database connection string, hand it to a holder object that does nothing with it, and then go through a separate provisioning helper that only calls back into the mail-domain transaction. When no connection string is configured, verify skips the tenant check and still writes an empty domain record. Both actions should work directly against the mail-domain transaction, with no dependence on connection-string configuration.

Today, removing an Office 365 domain makes a CustomersProvisionHelper and asks _customerSettingTransaction.GetCustomerConnectionString for the organization's connection string. It passes that string to DALHelper.SetDBConnection, which only stores it, and then calls the helper. The helper resolves IExchangeMailDomainTransaction, loads the DNS record, and calls RemoveOffice365MailDomain only on success. Verify does the same, but it guards the helper call with connectionString != "". When the "BRARENEX" connection string is missing, outputModel stays a fresh, non-null Office365MailDomainDto. UpdateMailDomain is then called with an empty mapping, and the tenant is never asked. So the connection string is dead weight that can still change behaviour.

Rather than keep the helper and just drop the connection-string plumbing, I'll move the lookup-then-act logic into the mail-domain transaction. The controller already holds _mailDomainTransaction. RemoveOffice365MailDomain will take the id, load the record itself, and return null when the record fails or the tenant refuses. A new GetOffice365MailDomainState will take the id and set IsVerified from the tenant's listing of the domain. After that, CustomersProvisionHelper, DALHelper, GetCustomerConnectionString and its interface entry, and the ExchangeInfoEntities using all have no users and can go. The interface signature for RemoveOffice365MailDomain changes from a DTO to an int, so any other callers of the old overload still need a look.

Tests should pin these down. Remove returns BadRequest when the domain row is missing or the tenant refuses. Verify stores the tenant's IsVerified value through UpdateMailDomain. Neither action depends on connection-string configuration any more. It also needs checking what GetOffice365MailDomainState hands back for a missing row, since the controller only guards against null.